The table-description classes in Kira.WS.CVt, and in several other service projects, still implement the schema method as BelsoftVtObje. The IVtObje contract is moving to DorlezaVtObje, so every table description must follow or it stops compiling. Stale, unused using directives should also go.

This class builds the description of BVKBEYANHESAPKIRA, the per-period rent accrual table. It does so through a VtTable returned from BelsoftVtObje. The IVtObje contract is being renamed across Kira, ZabitaRuhsat, Emlak and GenThk, so this implementation has to become DorlezaVtObje as well. I rename only the method and leave the body alone: the table name, columns and constraints it produces stay the same. Whatever resolves these objects by method name, including any reflection lookup or config string, probably needs a check for the old name too.

While I'm here I drop the usings nothing in this file refers to: BelmeRo.Lib.Dt, Tr, Msj, Ls, Crp, KentLib and Numarataj.Lib.Vt. I keep System.Transactions, the Collections, BelmeRo.Lib, BelmeRo.Lib.Vt and both Oracle client namespaces, because I can't confirm they are unused. A test should check that the class still satisfies IVtObje and returns the same table definition.